The recorder tests miss two behaviours. The loaded-sound test plays a file that is equally loud from start to end, so it cannot show whether peak levels follow the play position after a seek or keep reading the start of the sound. The custom DSP test only covers 16-bit integer buffers and never switches to floating-point samples with `UseFloatSamples`. Both tests should fail if the meter ignores the current position, or if float buffers come through with the wrong size or their changes are not applied to the output.

In `LoadedSoundGivesPeakLevelsAndKeepsItsVolume` the test writes 4000 stereo frames at 8000 Hz. Every frame has an alternating ±0.25 left sample and a 0.5 right sample. Because the signal never changes, any 50 ms window gives the same readings. A meter that always measured the first window after loading, or ignored `SeekPlayPosition`, would still pass. I want the test file to change partway through, so a reading after a seek can only be right if it uses the new position.

I keep the first 2000 frames as they are and set the last 2000 frames to 0.125 on both channels. At 8000 Hz the quiet part starts at 250 ms and the file ends at 500 ms. Seeking to 400 ms puts a 50 ms window fully inside the quiet part. A linear reading there should be 12.5 for each channel, and I compare the whole two-element array against that. I pass true as the fourth argument, unlike the earlier calls, which I expect gives one value per channel; that still needs checking against `StreamPeakLevelsGet`. The existing assertions (39.5–39.6 linear, 87.9–88.0 log) depend on being read inside the loud first half. I need to confirm they run before playback reaches 250 ms, or the new file would break them. A short comment should say the file is louder in its first half, because the generator expression is not easy to read.

The DSP test registers a `halve` callback that treats the buffer as shorts: `length / 2` elements, each divided by two. That is only correct for 16-bit data. After `UseFloatSamples(true)` the buffer presumably holds 32-bit floats, and halving them as shorts would corrupt the audio instead of scaling it. I could register a second callback, but then I would need to load or replace it on the same DSP id. It is simpler to have the existing delegate read a `floats` flag from its closure. When the flag is set, it copies `length / 4` floats, halves them and copies them back. The same registration and user data then cover both sample formats.

After the integer checks I set `floats`, reset `bytes`, enable float samples and check that the result succeeds. The export's maximum should be in 0.2499–0.2501, which shows the 0.5 level was halved correctly as floats. The byte total should be 8000 × 2 × 4, since one second of stereo audio at four bytes per sample is twice the 16-bit total the test already expects. I leave `calls` and `user` alone because they were already checked. The later `Free(id)` check, which expects the unchanged 0.5 output, stays as it is. It now also shows that freeing the DSP works while float mode is on.

Together these tests fix three points: the peak meter follows the current play position, the float DSP path passes buffers whose size matches four-byte samples, and changes the callback makes to float buffers reach the exported output.